Every time the escalate screen refreshes, the task details tab and the risk assessment tab are added to the tab list again. After a few refreshes the user sees the same tab repeated several times, each backed by the same view model. Each tab should appear only once however often the screen refreshes, and the existing tabs should be kept as they are rather than rebuilt.

InitialiseTabs runs on every refresh. The tab fields already guard construction: _taskDetailsTab, and _riskAssessmentTab when _isNavigateRiskAssessment is set and the parameter and vessel are present, are only built while still null. So a second refresh does not create a second view model. The later block that fills Items, though, only checks that each field is non-null. On any refresh after the first, the existing instances pass that check and go into Items again. The comment there already says these tabs should only be added when they were created in this refresh, so the code does not do what it claims.

I'll track in two local flags whether each tab was built during this call, and add a tab to Items only when its flag is set. I could clear Items and rebuild it, but that would drop the details tab and reset the selection. Checking Items.Contains would work too, but it hides the intent the comment states. One edge case needs a look: if _items is ever rebuilt while the tabs already exist, they would no longer be re-added. I need to check how the _items == null branch behaves. A test should refresh twice, with and without risk-assessment navigation, and assert that each tab appears in Items exactly once.